Resetting level progress and resetting game data do nothing today, because nothing in the cross-context setup responds to those requests. The trippy-component toggling state also has no shared instance across contexts. Resets should work from any scene, and every part of the game should see the same toggler state.

In CrossCStuffContext the bindings wire up commands such as UpdateSerpeCauseDataSynchedSignal and UpdatePinLevelPositionSignal, then call TrippyWheelBindings and bind DoubleGPEarnedCoinsDDDSignal as a cross-context singleton. There is no command bound for resetting level progress or game data, and no binding for the trippy components toggler model. I'll bind ResetLevelProgressSignal and ResetGameDataSignal to their commands here. I'll also bind ITrippyComponentsTogglerModel to TrippyComponentsTogglerModel as a singleton with CrossContext, so any context that injects it gets one shared instance.

Other contexts are picking up matching view and command bindings in the same change, for example the options panel, lives visuals and booster quantities. I still need to check that the reset signals themselves are injectable where they get dispatched, since this file only binds them to commands. A test should dispatch each reset signal and check that progress or data really clears. It should also check that injecting the toggler model from two contexts returns the same object.